The alternate date-of-birth field on a contact is mapped differently from the other custom date fields nearby, such as Custom_Contact_Birth_Date. It should get the same null and old-value handling as those dates, so that contact imports treat alternate birth dates consistently.

In the Contact record's mapping, every custom date field except one passes its parsed value through OldIsNull(default). That covers Birth_Date, Consulted_Date and LastProcessedDate. Custom_Contact_Alt_DateOfBirth is the exception: it takes the raw result of Context.TryParseDateOnly. This is probably an oversight when the field was added, because the neighbouring fields all follow the same pattern. As a result, the alternate date of birth probably behaves differently when the source value is null or cannot be parsed. I'd still check what OldIsNull actually does before stating it.

The fix is to add the same OldIsNull(default) call, keeping this field consistent with its neighbours rather than writing a special case for it. No other mapping should need changing. A test should build a Contact from input with an empty or missing alt date of birth and confirm the result matches what Birth_Date gives for the same input. It should also check that a valid date still parses unchanged.